When the corporation entry is chosen instead of a specific farm, saving a user's changes crashes: the code tries to update the farm manager name on a farm that doesn't exist. Saving should just work and skip the farm update when no farm applies.

When a user is saved, the form works out the user type with SetThisUserType and then switches on it to write tbUserNames.Text into _Farm.FarmManagerName. A later path does the same when the type is FarmManager. Both assume _Farm is set. But when the corporation entry is picked there is no farm, so _Farm is null and the assignment throws. Near where _Farm is loaded with RetrieveFarmByGuid, the existing null check on _Farm then reads u.UserType and u.Name without checking u, which can also be null.

The smallest fix is to guard each of those spots: skip the switch when _Farm is null, require _Farm in the FarmManager branch, and require u as well before comparing. I'd rather not invent a dummy farm or reorder the flow, since a null farm is a real, valid state for the corporation choice. A test should save a user with the corporation entry selected and check that nothing throws and no farm record changes.